The IntRes2d transition type, which describes how a 2D curve crosses or touches another at an intersection point, has no test coverage in the intersection test suite. A test should confirm that both forms of transition, a crossing and a tangent touch, can be built from managed code and that their reported properties match what was given.

The intersection tests already exercise a 3D-style transition through StateBefore and StateAfter, but nothing touches IntRes2d_Transition. That class has two constructors that matter here. One takes a tangency flag, a position and a TypeTrans, for an ordinary crossing. The other takes a tangency flag, a position, a Situation and an opposite flag, for a touch. I want one test that builds each kind and reads the values back, so a binding regression in either overload or in the enum marshaling shows up.

For the crossing, I pass false, IntRes2d_Middle and IntRes2d_In, then check TransitionType, PositionOnCurve and IsTangent. For the touch, I pass true, IntRes2d_Head, IntRes2d_Outside and true, then check that TransitionType comes back as IntRes2d_Touch, and also check Situation and IsOpposite. The touch constructor probably sets the type to IntRes2d_Touch implicitly, so that check is the most telling one. The test needs no new helpers and no other file has to change.